Long tags in the tag list lose their first character when shortened to 100 characters. The chosen category's description is also saved empty, or only partly. Tags should keep their start, and the description should match the category the user sees.

When a tag from pf.Taglist is longer than 100 characters, the list shortens it with Substring(1, 100). That drops the first character and takes the hundred after it. Starting at index 0 keeps the real beginning. Since the branch only runs when Length exceeds 100, the string always has at least 101 characters, so the shortened tag is exactly 100 and no range error can occur. Tags of 100 characters or fewer are added unchanged.

The description comes from Cmbo_Categories.SelectedText. On a ComboBox that is the highlighted portion of the edit text, not the selected item, so it is usually empty. Text returns the displayed text of the current selection. I prefer it to casting SelectedItem, because I would first have to check the bound item type.

A test should show that a 150-character tag appears as its first 100 characters, and that ContentType.Description equals the shown category name.